When a popup set to be destroyed on close loses focus to a click elsewhere, any listeners waiting for its deactivation never hear it close. Gadgets that track a popup's active state need that false notification every time, including when the close destroys the popup at once.

On close, the code either starts the "popup_close" animation with onComplete or calls onComplete directly when DisableCloseAnimation is true. Only after that does it throw OnActiveStateChange(false). The old comment assumed the event always fires before removal, which holds only with the animation. Without it, onComplete runs right away. If DestroyOnClose is set, the destroy probably clears the listeners, so the later Throw(false) reaches nobody.

The fix is to throw OnActiveStateChange(false) before choosing between the animation and the immediate onComplete. Listeners then hear it in both paths, and the animated path behaves as before because the event already fired ahead of completion there. I'll update the comment to match. A test should make a popup with DestroyOnClose and DisableCloseAnimation, record its state changes, activate it, and click another window. It should then assert that the popup is destroyed and that the recorded states are exactly true then false.